The output-plan code in the main window is harder to read than it needs to be. The refresh routine's parameter is called "selected files", but when nothing is passed it builds the plan from every discovered file, selected or not, so the name misleads. The limit of six visible file-type rows appears as a bare number in three places that must always agree. The preview panel also has small redundancies, such as a single-use local and an unneeded cast. I want this tidied with no change in behaviour, so later edits to the plan are less error-prone.

RefreshOutputPlan takes an optional list named selectedFiles. When the caller passes null, it returns if _rootFolder is null; otherwise it walks the tree with CollectAllFiles and uses every discovered file, whatever its IsSelected state. That list goes into BuildOutputPlan, whose own parameter is already called files. So the present name tells a reader the plan only covers selected files, which is wrong for the null path. OutputPlanToggle_Click calls it positionally with null. Calling the parameter files matches what it actually holds and matches BuildOutputPlan. I still need to search for any caller that passes it by name, because a named argument would stop compiling after the rename.

The collapse rule uses the literal 6 in three places: the hasOverflow check, the Take call for the collapsed view, and the subtraction in the toggle text "+ N more file types". If one changes and the others do not, the toggle count and the rows on screen will disagree. I will add a single constant, OutputPlanTypeCap, set to 6, and use it in all three places. That is simpler than computing the cap at each use, and the limit does not depend on window width. The explicit cast to IEnumerable<OutputPlanTypeRow> in the conditional can go, because List<T> converts to IEnumerable<T> and the conditional takes that as its type. Near the top of the preview code, the count local is used only once, so I will read selectedFiles.Count directly.

None of this should change behaviour. The plan still collapses only when there are more than six type rows, shows the first six unless _outputPlanExpanded is set, and the toggle reads "+ 3 more file types" with nine rows. Exactly six rows means no overflow, which is the boundary worth keeping in mind.

A test should pin these cases. With six rows, no overflow. With seven rows, the collapsed view shows six and the toggle says one more. With nine rows and collapsed, the text reads "+ 3 more file types"; once expanded, all nine appear and the toggle offers to show fewer. It should also check that a null argument with a loaded root folder includes unselected files in the plan.